The mesh animation code keeps its own copy of the part-size summing that the multiline UI code already has, and Multiline mode draws frames through a separate wrapper of its own. Two copies of the same logic can drift apart. Multiline drawing and size totals should come from one shared implementation and give the same results as today.

Right now the private `sum(float[] sizes)` in this mesh class adds `sizes[1]` through the last entry and skips index 0. That is exactly what `Multiline.sum(sizes, count)` in the UI code computes when `count` is `sizes.Length - 1`, because that loop runs `i = 1` to `i <= count`. So I make `Multiline.sum` internal, give it a short doc comment, and have the local `sum` delegate to it. The index-0 exclusion and the upper bound must line up exactly. A test should check that both paths give the same total, including for an array of length 1, which should total 0.

`showMultiline` cuts the frame's UVs with `Multiline.cutFrame` and then calls `Multiline.buildMesh` with part counts of length minus one. That duplicates the job of drawing parts from UV cuts and sizes, so I send Multiline mode through `showParts` instead. It gets `myMultilineUVX`, `myMultilineUVY`, `myMultilineWidths`, `myMultilineHeights` and zero offsets, and `showMultiline` goes away. I still need to check that `showParts` cuts the frame and sizes the mesh the same way, so Multiline output does not change.